The add-in's menu setup is written against the Office command bar interop types (Microsoft.Office.Core). In the Visual Studio version we now target, the command bars that the IDE exposes use the Visual Studio command bar interop (Microsoft.VisualStudio.CommandBars). Because of that mismatch, the add-in probably fails to build or to place its commands. The add-in should again put its command into the named menu bar, or into its submenu, and create that submenu when it is missing. It should then appear enabled and visible. Behaviour otherwise stays the same.

Right now addToCommandBar casts m_env.appObject.CommandBars to the Office _CommandBars interface and indexes it by cmdBarName to get a CommandBar. If a submenu name is given, it looks that control up through menuBar.Controls. When the lookup throws, it creates the submenu as an msoControlPopup at position 1. It casts the result to CommandBarPopup and takes its CommandBar. After that it clears the untitled controls and calls m_command.AddControl, casting the returned object to CommandBarControl. Every one of those types is an Office interop type. In the newer IDE these casts probably do not line up with the objects the automation model returns, so the add-in has to use the Microsoft.VisualStudio.CommandBars equivalents.

The fix is a straight type substitution with no change in logic. The names and members match one for one: CommandBar, _CommandBars, CommandBarControl, CommandBarPopup, and MsoControlType.msoControlPopup. Because of that I can keep the control flow, the argument lists to Controls.Add, and the Enabled and Visible settings exactly as they are. I could add a using alias to shorten things, but the file fully qualifies these types everywhere. Keeping that style makes each change local and obvious. The clearControls signature and its foreach variable also move to the new CommandBar and CommandBarControl types, so that menuBar still passes into it. I am leaving its enumerate-while-deleting behaviour alone here.

This cannot be done in one file. StudioEnvironment exposes getCommandBar and the "Code Window" lookup using the Office types. Callers that exchange CommandBar values with it must agree on the type, so those change to the Visual Studio namespace as well. In another file, the registry lookup uses a namespace alias, MS. There I am switching to the alias qualifier form, MS::RegistryKey and MS::Registry, so that resolution is unambiguous. The project's assembly references probably need updating to pull in the Visual Studio command bar interop. The remaining references to Microsoft.Office.Core still need a look.

To verify, I would load the add-in in the target IDE and check four cases. With an existing menu bar, the command should be inserted. With a missing submenu, the exception path should create the popup and place the command inside it. The resulting control should be enabled and visible. A null menuBar should still hit the existing guard. Loading the add-in twice should not leave stray untitled entries beyond what clearControls already removes.